The update trigger's change detection misses a MAGID that goes from NULL to a value or from a value to NULL, because a plain inequality never fires on NULL. On a non-central site such rows slip past the one-way/sent rejection. Any NULL transition in MAGID should count as a change, and the summary comment should say so.

Right now the trigger body decides a row has changed when any of @CEW_ID, @CEW_ARTID, @CEW_MAGID, @CEW_Data or @CEW_Wartosc differs from its _old counterpart under <>. With ANSI NULL semantics, <> against NULL yields unknown, so the if skips the row. The summary even admits that changes from or to NULL are not caught. ARTID, Data and Wartosc already cause a rollback when NULL, so in practice MAGID is the field where this gap matters. A NULL↔value edit on MAGID bypasses the one-way/deletable/sent rejection.

I'll keep the existing <> test and add two explicit terms for MAGID: one where the new value is null and the old is not, and one where the new is not null and the old is. Wrapping them in parentheses keeps the OR chain readable. I prefer this to ISNULL with a sentinel, which would need a value that can never be a real MAGID. The summary comment must now say that a change to or from NULL counts as a change. Tests should check NULL→value, value→NULL and NULL→NULL on MAGID: the first two are rejected on a flagged non-central site, and NULL→NULL is not seen as a change.